Starting the Arrangement Data step unconditionally clears the hot-key flag, so a hot-key state that was already set before the step is probably lost and the run ignores it. The step should leave that state as it finds it.

At the start of the Arrangement Data region the code sets bHot_Key to false, then sets Define.bStop to false and bResult_DL to true before starting the worker. The bHot_Key reset does not belong with the other two. Define.bStop has to be false or the wait loop returns at once, and bResult_DL starts the result as good. The bHot_Key reset probably just throws away a hot-key state that the user or an earlier step set on purpose. I will delete that one assignment and keep the Define.bStop and bResult_DL setup in the same order. I could instead save and restore the flag around the step, but that adds state this step has no reason to own.

The risk is a stale true that carries into a later run. So I still need to check every other place that assigns bHot_Key and confirm its owner clears it at the right time. While I am here, I will also wrap the long comment about Join waiting for an aborted worker's box. A test should set bHot_Key to true, run the arrangement step, and check that the flag is still true afterwards, while the worker still starts with Define.bStop false.